In the method of GameLinkPrefab that lays out the two teams' profile panels, the per-team scale locals are named teamAProfileSC and teamBProfileSC. "SC" is an unclear abbreviation. A reader has to trace the code down to where the values go into InitiateTeam, or to where FOUR_PROFILE_SCALE is assigned, before it is obvious that these are profile scale factors. I'd like these locals to have clear, self-describing names so the layout logic reads plainly. Behaviour must stay exactly the same: same defaults, same values in each match-size branch, same arguments to InitiateTeam.

The layout method declares two floats, teamAProfileSC and teamBProfileSC, both starting at 1f. Several branches override them with FOUR_PROFILE_SCALE when a side has four players. The one-versus-four branch sets only team B's value. The four-versus-one branch sets only team A's. The four-versus-four branch sets both. After that, the values go to InitiateTeam for team A and, when there is no computer opponent, for team B. Nothing else about them is odd. The only problem is the "SC" suffix, which doesn't say "scale" to anyone reading it cold, even though the constant it is assigned from does.

I'm renaming them to teamAProfileScale and teamBProfileScale. That matches the existing FOUR_PROFILE_SCALE constant and the "Profile" wording already in the names. I considered shorter forms such as teamAScale. I'm keeping "Profile" because the same method also handles positions (teamAXPos, yPos, bufferYPos) and panel sizing (panelHeight, joinbtnSize), and the scale applies specifically to the profile entries. I'm not touching the other loosely named locals like joinbtnSize. They are outside this request, and changing them would widen a change meant to be purely cosmetic.

The edge case here is completeness. Every reference has to be updated in the same edit, or the file won't compile. The references are the two declarations, the single assignment in the one-versus-four branch, the single assignment in the four-versus-one branch, the paired assignments in the four-versus-four branch, and the two InitiateTeam calls. The team B call sits inside the branch that runs only when there is no computer opponent, so it is easy to miss if I just scan the top of the method. Any match sizes whose layout isn't spelled out above may also touch these locals, so a project-wide search for the old names after the edit is the real check. They are method locals, so nothing outside this method should refer to them. That search would confirm it too.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that it still compiles. If there are existing layout checks, they should still find scale 1 for three-player or smaller sides and FOUR_PROFILE_SCALE for four-player sides, in each of the one-versus-four, four-versus-one and four-versus-four cases.